In the SelfPaying code, three query results are first declared as a DataTable set to null and then assigned the result of ToOracle.ExecuteSqlToDT on a separate line. This two-step pattern is noise and makes the methods harder to read. I want each of these tables declared directly from its query, with no change to what gets queried or how the results are used.

In three places, `dt` in the card lookup against pat_card_memo, `dtTotalNum` in the sq_patid sequence query, and `dt` in the sysdate query, the code declares a DataTable, sets it to null, and then assigns it from ToOracle.ExecuteSqlToDT on the next statement. The null is always overwritten before anything reads the variable, so it serves no purpose. I plan to merge each pair into a single declaration with an initializer. The SQL strings, the EscapeSqlLiteral calls and the later `dt != null && dt.Rows.Count > 0` checks stay exactly as they are.

The null checks still matter because ExecuteSqlToDT may return null. That case goes through unchanged, since the variable simply holds whatever the call returns. This is purely a readability cleanup, not a behaviour fix. I do not need to confirm that none of these variables is read in a catch or finally block outside the try where it is assigned, because merging the declaration with its initializer leaves it in the same block, so its scope does not change. Existing tests of the lookup, registration and system-date paths should pass unchanged. A useful check is that a null or empty result from ExecuteSqlToDT still takes the same branch as before.